The option-package install actions, including the hard-drive file manipulation action, have no constructor that installer code can call with its dependencies. So the install pipeline cannot build them or give them their sequence slot and element identity. Each action needs a way to be set up with its collaborators and a correct position in the install order, so that file manipulations run at the right step and can be compensated.

HardDriveFileManipulationAction keeps its collaborators in readonly fields: optionDescription, the new and current solution containers, compensateBackupManager, fileManipulationModifiedFile, installationAction, optionFileManipulationService, fileManipulationHistoryKrcManager, fileSystemAccess and targetFileResolver. Right now nothing in the class assigns them. I want an internal constructor that takes these dependencies and calls the base with a PackageElementInfo built from an ExternalFileManifest. That manifest's Action is the file manipulation's Name and its ElementType is the File element type. The constructor passes the InstallSequence.ExecuteFileManipulation name and order, the manipulation name, a subOrder, and GlobalAction. Taking subOrder from the caller matters because one option can have several manipulations, and they need a stable order within the same sequence step.

I make targetFileResolver a ControllerTargetFileResolver from krcDirectory instead of taking a resolver as a parameter. The other actions in this change follow the same pattern of a constructor, internal except in UserTechHandlingAction where it is public, that builds the manifest and fills the fields, so this one should match. Something that creates these actions probably needs updating to call the new constructors, and that still needs a look. A test should build the action and check its sequence name and order, its subOrder, and its element name. It should also confirm that Execute and Compensate use the injected services and a resolver rooted at krcDirectory.